The fight test class holds one "Probe" test. It starts a Training match, mashes the light attack button and writes positions, health and clip names to the test output. It asserts nothing, so it can never fail and will not catch a regression in combat, the match-over flow or save data. I want real tests in its place. They should show that a player can shield, move, jump, charge a skill and land a heavy attack with the on-screen pads, and that a match ends with the right result, goes back to the main menu and records stats. They should also show that Escape pauses and resumes play and that losing is recorded correctly.

Right now Probe builds a TestGame, waits, issues "GUIManager2 StartGame Training map_0", and then loops 200 times. Each pass presses and releases button 0 and dumps a lot of state through ITestOutputHelper: frame-by-frame x positions whenever the two characters are closer than 0.6, clip names, the enemy's dash target, health. At the end it prints the scene name, the gold and the non-command lines of the game log. This was a probe for studying how a fight plays out, and it checks nothing. The output helper and its constructor go away, because the new tests assert instead of print.

Every test begins a Training match, so I'll put the startup into a StartTraining helper. It waits, starts the game, waits again and asserts GameManager.isGameStarted, so a failed launch shows up at once as a clear failure. The hard part is that the AI fights back. A shield, dash or jump I trigger can be cut off by a hit in the same frame. A fixed sequence of commands would therefore be flaky. So I'll add Try: it runs an action, checks a condition, waits a second and repeats, up to 10 attempts. I prefer that to making the AI passive or tuning the waits, because it keeps the real game running while still bounding how long a test can hang.

The main test first checks the starting stats: max health equals final Health, the enemy's current health equals its final Health, and the enemy's max mana equals its Mana stat. Then it works through the pads. TouchDown 0 0 should turn on isUsingMiniShield, and TouchUp should turn it off. Pushing right should move x by more than 1. Pushing up should raise heightLevel. Holding button 3 should build currentMediumChargeTime and spend mana, and releasing it should start the cooldown of skill slot 0. Button 2 should play "HeavyAttack" and lower the enemy's health. After that it mashes light attack until the match ends, capped at 400 iterations. Either side may win, so I read the winner from enemy.isDead and check the result both ways. The "MATCH OVER" log line must end with the matching "YOU WIN" or "YOU LOSE". The scene must go back to "Main Menu". timesPlayed for my hero must become 1. winsAgainst Training for the enemy must be 1 on a win and 0 on a loss. game.Errors must stay empty.

For pause, the test sends "key Escape" and expects gm.isPaused. While paused it holds the heavy attack for five seconds and expects timeScale at 0 and neither side's health to change. After a second Escape it expects the game unpaused, timeScale back to 1, and a held heavy attack to hurt the enemy within a second. That shows input is ignored during the pause, not lost for good.

For the loss path, the player stays idle. The AI wins, and the test waits in 5-second steps for up to 60 steps. I clear GameManager.showSalePopUp first so I can see that a loss sets it. Then I check that the player is dead and that the log line names the enemy as team 1 and ends with "YOU LOSE". I also check that lastGameLoserTeam is 0, that the enemy's wins count is still 0 and the player's timesPlayed is 1, and that the scene ends at the main menu.

The risks are in the exact strings, "MATCH OVER", "Main Menu" and "HeavyAttack", and in the save layout under "bosses". These tests assume a fresh save in each TestGame, which probably needs checking. The LitJson import is there for ToInt, and the SceneManagement import for the scene checks.